Nothing verifies that the automatic update check asks the server at most once a day or that a manual "check now" always asks. A regression could flood the update server or make manual checks silently do nothing. A test should lock both behaviours in.

`UpdateChecker.CheckForUpdateAsync` takes a flag for a manual check. Without it, the checker probably consults a timestamp kept under the app's data folder in "VeldaRex" and returns null if it already asked within the day. The update server still has its placeholder host, so any real request fails with an `HttpRequestException`. I can use that as the signal that the server was actually contacted, with no mocking or extra seams. That keeps this to a single new test in `StoreTests` and no production changes.

The test first deletes the timestamp file under `TestSupport.Dir` so earlier runs can't interfere. The first automatic call must then throw. An immediate second automatic call must return null, which pins the subtle edge that the attempt is recorded even when the request fails. Otherwise every launch would retry an unreachable server. A final call with the check-now flag must throw again, proving the manual path ignores the daily limit.